When several folders are selected for bulk upload and they live under different parent directories, only the first folder keeps its name on the server. The others get wrong relative paths because everything is measured from the first path's parent. Each selected folder should keep its own name on the server, wherever it sits locally.

Right now `selectedPath` is set once, from `Path.GetDirectoryName(localPaths[0].Trim())`, and every folder's files are probably made relative to that one base. That only works when all selected folders share the first path's parent. If the user picks C:\a\docs and D:\b\pics, the second folder's files are measured against C:\a. That base is not an ancestor of them, so their server paths come out wrong. The fix is to reset `selectedPath` to the parent of the current folder inside the `Directory.Exists` branch, before enumerating. Each folder is then relative to its own parent and its name is kept. The initial assignment from `localPaths[0]` can stay. It still throws on an empty list, as the comment says, and it still serves as the base for whatever the file branch does.

I also need to update the comment so it says "parent of each selected folder". I need to check whether a plain file selected after a folder now picks up that folder's parent, because `selectedPath` is not reset in the file branch. I also need to check the other code that consumes these relative paths. Tests should cover two folders under different parents, each keeping its own name. They should also cover a single folder, where the result should match the example in the comment, with C:\a\docs\x.txt becoming \docs\x.txt.